Picking a hackable with the hack wheel re-measures the current pick's on-screen distance from the player on every loop pass, including a world-to-screen projection of the player each time. The selection should stay exactly the same without that repeated work.

In FollowCamera, the loop over hackReachScreenPos keeps the candidate that lies in the wheel's direction (dot product above 0.97) and is closest to the player. It does not keep the best distance, though. Every iteration rebuilds magc, either as float.MaxValue when index is still -1 or by projecting Player.Instance's position through myCam.WorldToScreenPoint and measuring against hackReachScreenPos[index]. That repeats the projection for each candidate.

I'll declare magc once before the loop, starting at float.MaxValue, and set it to mag1 whenever a candidate wins. This holds only if v, computed earlier in the loop, is the same hackable-minus-player screen offset; I still need to check that, or the chosen target could change. Starting at MaxValue keeps the case where nothing has been picked. Whatever happens after the loop when index stays -1 stays as it is. A test should cover two hackables in the wheel's direction, where the nearer one must win, and one with none in that direction.